In the duplicate-search wizard, both the wizard's Help button and F1 open the Export help topic, so users reach the wrong page. Both should open the duplicate-search list help topic. This should match the other wizards, which are being moved to the renamed help contexts.

In frmAssiSearchDuplicate, both WizardControl_Help and frmAssiSearchDuplicate_HelpRequested call _App.System.ShowHelp with eHelp_Export. That is the wrong topic for finding duplicates, and it seems to be a leftover from copying code from an export wizard. The help contexts now use topic-style names such as Liste_Duplikatsuche, and another class with the same form name is being moved to that value too. I want this copy to open the same topic for both entry points.

The fix is to pass eHelpContext.Liste_Duplikatsuche in both handlers. I'm keeping the separate handlers rather than merging them. I use the eHelpContext qualifier, which this file needs to resolve. I still need to check that the file's imports make that qualifier resolve, since the other file writes clsEnums.eHelpContext. I also need to check whether eHelp_Export is still used anywhere once this change is in. A quick check should confirm that F1 and the wizard Help button in this form both request Liste_Duplikatsuche.